The text-drawing figure code in WPImage passes a computed font size of the wrong numeric type to the Font constructor. That blocks a clean build under strict type checking, which is probably the project's setting. It matters now because figures are about to be rendered into a full-size bitmap. The build must succeed, and text on figures must render exactly as before.

In both text-drawing routines, the font size is computed as _FontSize / m.DpiX * h._BaseItem.VerticalResolution * zoomF. In VB the / operator on non-integral operands gives a floating result, and zoomF is probably a Double. The whole expression therefore most likely comes out as Double. The Font overload used here takes a Single em-size, so with Option Strict on this narrowing is rejected. With it off, the compiler narrows silently. I'm tightening the code so it compiles either way. The figure-rendering path is also about to be reused for drawing figures onto an original-size image elsewhere in WPImage, so it has to build cleanly.

I'll wrap the expression in CSng at both call sites. That makes the conversion explicit and produces the same value that implicit narrowing already produces, so output stays identical. Changing _FontSize's type or the zoom variable would spread into other code for no gain. The two routines are near-copies, so both need the fix. A neighbouring line, r.Width / 2, probably needs no cast, but I'll check its type. A test should confirm the project builds and that text figures render the same font size at several zoom factors.